On level 5, when the road roller's progress reaches 80% or more, the level-complete call fires again on every progress-bar update instead of once. That can trigger completion logic repeatedly. Level completion should happen exactly once, the first time 80% is reached.

In RoadRoller, the fill tween's OnUpdate callback sets the percentage text and then checks whether percentage is at least 80 and the level is 5. If so, it calls FindObjectOfType<GameManager>().LevelComplete(). Nothing remembers that the call already happened. OnUpdate runs every frame of the 2-second DOFillAmount tween, and later progress calls start new tweens, so LevelComplete fires many times.

I'll add a bool field to the class, kept across tween updates and calls, and include its negation in the condition. After calling LevelComplete I set it. A local variable inside the method would not work, because each call would reset it; the sibling progress scripts use a per-call local and get the same repeat bug. Those scripts get the same field-based fix. Nothing resets the field here. A test should drive progress past 80% on level 5 across several updates and calls and assert that LevelComplete runs exactly once.